The login tests build their own copy of the Player's "login" scene by hand, creating the UI root, camera, panel and Appstart object. That copy can drift from the real scene. The tests should load the same "login" scene the Player defines, so they exercise what actually ships.

Right now LoadScene in LoginTests builds the hierarchy by hand. It makes "UI Root (2D)" with a UIRoot, a "UICamera" child with Camera and UICamera, a "Panel" under that with UIPanel, and a separate "Appstart" object. Then it calls Engine.Step. The comment says this mirrors the scene "login" in stubs/Player/Scenes.cs, but nothing enforces that. If the Player scene gains or reorders objects, the test keeps passing against a stale copy.

I'll have LoadScene call the Player's own scene builder, Player.Scenes.All["login"](), followed by the same single Engine.Step. That gives one definition of the scene instead of two. The comment no longer needs the path, since the call names the source. Before relying on this I still need to confirm that Player.Scenes.All exists as a name-to-action map, that its "login" entry creates everything the tests expect, and that the test project can reach it. If the scene builds something the hand copy left out, existing assertions may need updating. The tests should keep asserting the same login behaviour after exactly one frame.